Several test classes each keep their own copy of the direct database access they use for setting up and checking data. Each copy reads the connection strings straight from the configuration by key, opens MySQL connections itself and binds positional values as @a, @b, @c. This test file is one of them. The tests should reach the internal and web databases the same way the library does, through one shared helper. Then connection setup and parameter binding live in one place and cannot drift from the application's behaviour.

Right now this test class defines Innri and Vefur by reading the "Geymsluskrá.Properties.Settings.connStr" and "connStrVefur" entries through ConfigurationManager. It has a private skipun that builds a MySqlCommand and names each argument "@" plus a letter counting up from 'a'. On top of that sit sækja, which fills a DataTable through a MySqlDataAdapter, gildi, which takes the first cell of sækja's result or null when there are no rows, and keyra, which opens a connection and runs ExecuteNonQuery. Another test class repeats almost the same code, and Prufugrunnur already offers sækja, gildi and keyra taking a connection string and (name, value) pairs. The duplication is the problem.

I'm keeping the static wrappers with their current signatures so none of the test bodies have to change. Each one becomes a one-line forward to Prufugrunnur, and Innri and Vefur return Prufugrunnur.Innri and Prufugrunnur.Vefur. The tests pass plain positional arguments, so Prufugrunnur needs a small helper that turns an object array into pairs named @a, @b, @c in order. That keeps the existing SQL strings valid. After this, the file no longer needs System.Configuration or MySql.Data.MySqlClient. Prufugrunnur itself will point at the library's connection class. I'd rather route everything through that one place than pull skipun into a shared spot, because that way the tests use the same connection handling as the application.

Two details need checking. First, gildi here used to return the first cell of a filled table, or null for no rows. It will now return whatever the library's scalar call gives, which probably matches for empty results, but DBNull versus null still needs a look. Second, keyra in Prufugrunnur returns a count, which this void wrapper simply drops. A test should check that a query with two or more parameters still binds them in order against both databases, and that gildi on a query with no rows still yields null.